The SOVD bus actor has two ways of leaving callers hanging. Requests that arrive while it is still connecting are stashed and never replayed once it becomes Idle. A failure while listing nodes is silently swallowed, so the requester gets no answer at all. Early requests should be processed once the bus is ready, and a node-listing failure should be logged and reported back to the caller.

Right now, while the actor is connecting, every incoming message is logged as stashed and then stashed. When the connect handler switches to Idle with Become(Idle), nothing ever calls UnstashAll in this class. The existing comment even admits that replay depends on the base class. I can't count on BusActorBase doing it, so early requests probably just sit there. The fix is to unstash right after Become(Idle), so the replayed messages land on the Idle behaviour. I do it before creating the DLT stream actor, but order matters less than doing it after the behaviour switch. I'll update the stash comment to match.

In Idle, the ListNodes call is wrapped in a catch that re-applies Idle and discards the exception, so the ReplyTo actor waits forever. I'll capture the exception, log it with LogService.Error(exception.CreateReport()), keep Become(Idle), and send the error back through HandleError with MapperService, message.ReplyTo and Self. That is the same error path the class already uses elsewhere, rather than a new reply type. Tests should check two things. First, a message sent during connecting gets handled after Idle is reached. Second, a throwing ListNodes produces an error reply to ReplyTo and leaves the actor in Idle.